The DX ROM query classes in Melmedex.Fluent.Query still call their blocking helpers through the query types themselves, for example GetDxRomAttributeQuery.InvokeAndWait. The rest of the Fluent add-in is moving to a separate invoker form for these blocking calls. The ROM action and snapshot-name lookups should follow that convention too, so call sites are consistent and build against the new invoker layout.

Today the ROM action query reads the "ACTION" attribute through GetDxRomAttributeQuery.InvokeAndWait. The snapshot-name query reads "SNAPSHOT_DIR", "SNAPSHOT_PREFIX" and "SNAPSHOT_EXTENSION" with three separate blocking calls. Both first resolve the system reference from the container via Utilities.GetSystemReferenceFromContainerReference. Across the add-in, blocking calls such as ExitCommand, EditCommand, UpdateAppTitle and GetDxRomInfoFileQuery are moving to *Invoker types: ExitInvoker, EditInvoker, UpdateAppTitleInvoker, GetDxRomInfoFileInvoker. The invoke-and-wait entry point probably no longer sits on the query type itself. So these call sites have to use GetDxRomAttributeInvoker. That also matches the setup data code, which calls GetDxRomActionInvoker and GetDxRomSnapshotNameInvoker.

I'm keeping the arguments and the order of the attribute reads unchanged. The system-reference resolution stays, and the design point work directory name still drives the file name. This is a rename of the invoker, not a behaviour change, so I won't fold the three reads into one call. Some call sites elsewhere also gain arguments, such as the extra false for UpdateOrPretendToUpdateSolution. I should check that GetDxRomAttributeInvoker takes the same context, reference and name signature. A test should confirm that the action query still outputs the ACTION attribute. It should also confirm that the snapshot name is still built from the directory, prefix, extension and design point name as before.